The duel test covers a charged special shot that is released normally, but not one held past its fire window. We want coverage proving that an over-held charge fizzles: the charge object disappears, releasing fires no extra secondary shot, and nothing throws.

Right now the DuelTests scenario presses and releases "Special", checks that exactly one "secondary_shot" exists, and checks that no "Charge(Clone)" transform remains. After that it moves on to hull damage. Nothing exercises the case where the player keeps holding past the fire window. That path probably has its own timeout and cleanup logic, and a regression there could leave a stray charge object or fire a shot on release without any test noticing.

I'll extend the same test rather than write a new one, because the duelist is already set up and one secondary shot already exists as a baseline. The steps are: press Special, hold the axis at 1 for two seconds, drop it to 0, and step two frames. Then I assert three things: no Charge(Clone) remains, the secondary_shot count is still exactly one, and Play.NoExceptions holds. Two seconds is my guess at a value safely beyond the window, and it may need checking against the real window length. The later hull assertions take Shots("primary_shot")[0] and do not depend on the secondary count, so they should be unaffected.